Code across the DesignAtoms projects calls the float-comparison and unit-conversion helpers through a bare `Utils` name. That relies on name lookup picking the math helper class. Once another type called `Utils` is reachable from these namespaces, the calls become ambiguous or bind to the wrong class. Every such call should point unambiguously at the math helpers, so the build keeps compiling and behaviour stays the same. That behaviour includes the equality checks, the early returns in property setters, and the DPI-scaling decisions.

Right now the curved-text item's setters for `Start`, `End`, `OriginalFontSize` and `FitToPathStep` call `Utils.EqualsOfFloatNumbers` to skip storing a value and raising `OnPropertyChanged` when nothing really changed. Its equality method uses the same call for those four properties. Many other places use the bare name too: item handlers, the JSON transform helpers, the PSD font-style comparison and configuration equality. Besides `EqualsOfFloatNumbers`, some also call `ConvertPixelsToPoints` and `ConvertPointsToPixels`. All of these compile only because `Utils` currently resolves to the helper class in the `Model.Math` namespace. That breaks as soon as a second `Utils` becomes visible, which probably happens because of other work in the codebase.

I'll qualify each call as `Model.Math.Utils`. In files declared under `Dalrivex.DesignAtoms.*`, the `Model` segment resolves through the enclosing `Dalrivex.DesignAtoms` namespace. That means the qualification works without new using directives or per-file aliases. This file already writes `System.Math.Max` explicitly, because inside `Dalrivex.DesignAtoms.Model` the bare `Math` would hit the `Model.Math` namespace. The partial qualification follows that same style. An alias would have to be added to every file and could drift. A `global::` prefix would be longer without adding anything.

The lookup rule is the main edge case. `FlipImage` is declared without a visible enclosing namespace. If it really lives outside `Dalrivex.DesignAtoms`, then `Model.Math.Utils` only resolves through a using directive there, so that file needs a look. The same concern applies to any file where some nearer type or namespace is called `Model`. Files I haven't opened yet probably carry the same bare calls and need the same treatment. The compiler will point them out. Semantics must not move. The `FitToPathStep` clamp against `_fitToPathMinStep` still happens before the comparison. Explicit tolerances such as `0.0001` stay where they are, and calls without one keep the default.

A clean build across all projects is the first check. Beyond that, a test should confirm that assigning an equal value to `Start`, `End`, `OriginalFontSize` or `FitToPathStep` raises no property-changed notification, while a different value does. It should also confirm that two items differing only in one of those fields compare unequal.